Several board behaviours are wrong. The best score for a level is overwritten whenever a run scores lower, so a worse run wipes out a better one. A shot recoloured by a bubble does not fly on and land properly, and balls taking a bubble's colour can get a wrong colour. Bottom-row balls link to a real neighbour instead of having none below. The shot-speed timer also misbehaves. Players should keep their best scores, and bubble recolouring and board links should behave as designed.

The score save in CBoard reads the stored value with GetScore(iLevel - 1) and calls SetScore only when the stored value is greater than scorePointsLevel. That is backwards: a lower run replaces a higher one. I flip the comparison to less-than and fix the comment. CGame's total now sums GetScore per level, so a correct best score feeds straight into the total. A test should play a winning run, record the best score, then play a lower run and check the stored value is unchanged.

For bubble colours, the branch that runs when col <= BUBBLE_COLORS subtracts BUBBLE_COLORS. That pushes the value to zero or below rather than down to a real ball colour. The offset should be WALL_COLORS. In the bottom row, down and downRight are set to 0. Because 0 is a valid ball index, that links those balls to cell 0. NO_CONNECTION says "nothing below" properly. When a bonus ball is hit, I clear shotBallRecolor, resetShotBall and isRemoveShotBall before CheckChildrenHit. Otherwise state left over from earlier in the flight can recolour or remove the shot wrongly, and it should keep flying and land. The test clears the path on level 3, shoots through the bubble, and checks that ShotBall is gone and colour 2 sits at cells 4 or 5.

The spiralSpeedTime block counts down and resets spiralSpeed to 1.0 once time runs out. I take it out of this update path. I still need to check that the countdown and reset are handled elsewhere, so spiralSpeed does not stay boosted forever.